The map view has several bugs. Changing the selected date is sometimes ignored: a map pan can save its position just before the date changes, and then the new date never loads. Each position save also overwrites the home coordinates with 20,20. Loggers whose CNV exactly equals the slider's lower or upper bound are hidden, so with the default 0–100 range, CNV 0 and 100 never appear. Jumping to a logger's location crashes when that epoch has no latitude or longitude. Each of these should behave as a user would expect.

The date-change handler now decides whether to reload by timing. It reloads only if more than 400 ms have passed since lastSelectedDateChange, and it stamps that field when it does. MainMap_OnCurrentPositionChanged uses the same field as its 800 ms save throttle and stamps it on every save. So panning the map restarts a window in which a real date change is silently dropped. The existing comment even admits this. The date check is really meant to stop duplicate loads of the same date, not to throttle by time.

I'll give the date handler its own state, a nullable lastLoadedDate. It reloads only when SelectedDate.SelectedDate differs from that value, then records the new one. Comparing the date instead of time removes the coupling completely. A user who picks a new date always gets a reload, and repeated events for the same date still do nothing. I could have given the date handler a separate timestamp instead, but that still drops a quick second change to a different date. Comparing values is both simpler and correct. lastSelectedDateChange is left only to the position-save throttle, and I'll trim its comment to match. Because lastLoadedDate starts as null, the first non-null selection always loads. If the selection goes back to null, that also counts as a change and triggers a load. I'll need to check that LoadMapBasedOnSelectedDate handles a null date.

The position save passes the literals 20, 20 as the home fields, so every pan wipes the user's home. I'll pass the current HomeLat and HomeLon statics instead. Those are reloaded from the saved file, so writing them back keeps them unchanged. I still need to check the parameter order of SaveMapConfig's last two arguments against how the statics are read back.

The CNV filter uses strict > and <, which hides loggers sitting exactly on either bound. I'll change it to >= and <= so both ends are inclusive, and update the comment. The values are cast to int, so a logger with CNV equal to the rounded-down slider value now shows up.

When jumping to a logger's location, the code casts result.latitude and result.longitude straight to double. A null value throws there. Using GetValueOrDefault() treats a missing coordinate as 0, the way the map pins already do. Centering on 0,0 isn't ideal, but it beats an exception and stays consistent with how pins handle it.

Tests should cover these cases. Two different dates picked in quick succession, with a pan in between, both load. Re-selecting the same date does not reload. A pan preserves the home coordinates in the saved config. Loggers with CNV 0 and 100 appear under the default range. An epoch with null coordinates centers the map at 0,0 without throwing.